Several local variable names in GameData mislead readers. One is called "random" but actually holds the player's GUID. One is a misspelling of "cycle". One is called "max" but holds the most recent record by date. Rename them so each name matches what it holds. Behaviour must stay exactly the same. This makes the data-dump, cycle-count and last-score code easier to read and maintain.

This is a naming cleanup in GameData with no change in behaviour. The dump method builds its output path from GetGUID().ToString() plus the type name. The variable holding that value is called randomFileName, which suggests a fresh random name each time. The comment above it says the file is named from the player's guid and is overwritten, so playerGuid is the honest name. In the cycle/beat product, cyleCount is just a typo for cycleCount. In the TestCycle lookup, the code orders by date and takes Last(), so the variable is the latest cycle, not a maximum score. Calling it max invites someone to "fix" the ordering to weightedScore. last describes it correctly.

I'm only renaming locals, so no callers or signatures change. I'm deliberately leaving the Last() call as it is. The existing comment already notes that it throws on an empty list, and changing that would be a behaviour change outside this task. The sibling renames in HighLevelScore, LevelsCompleted and ScoreDrillDown follow the same aim. A test only needs to confirm the dump path and the returned values are unchanged.